The STDF writer always emits little-endian output, even when the FAR record it writes declares CPU_TYPE 1 (big endian). A reader that trusts the FAR then misreads every record after it. Written files should follow the byte order their FAR declares, so they read back correctly.

Right now the writer constructor is documented as CPU_TYPE 2. The helper `w` always shifts bytes out low first, and `flush` writes the two-byte record length low byte first. `write_record` for the FAR copies `cpu_type` into the file but changes nothing else. So a FAR saying 1 is followed by little-endian headers and fields. The reader honours the FAR, so it gets a wrong length and wrong values. My fix is to have the FAR write set a `bigEndian` flag from `cpu_type == 1`. Then `w` picks its byte index from that flag, and `flush` orders the length bytes the same way. The default stays little endian until a FAR is written. I also need to update the comments.

I'd rather not require a byte-order argument on the constructor, because the FAR already carries that choice. The FAR's own one-byte fields look the same in either order, and `flush` only runs after the flag is set, so even the FAR's header comes out right. `wr4` also needs a look to see whether it goes through `w`. If it does, floats follow the flag. If it writes bytes directly, it still needs its own handling for big-endian files.

The test should write a big-endian FAR and then a PTR with a multi-byte `test_num` and a float `result`. It should read both back through the normal reader, check the record type and values, and check that the stream then ends with an invalid record.